The headless infrastructure pipeline and service code still uses the old `Zenvalix` namespace casing, while the root namespace has been renamed to `ZenvaLix`. These files need to move to the new casing so they compile against and stay consistent with the renamed assemblies.

Today `AddAddressLegacyPipeline` pulls in `Zenvalix.EntitiesV2`, `Zenvalix.Headless.Application.Exceptions`, `Zenvalix.Headless.Application.Services.Pipelines`, `Zenvalix.Headless.Domain`, `Zenvalix.Pipelines` and `Zenvalix.Pipelines.AddAddress`. It also declares itself in `Zenvalix.Headless.Infrastructure.Services.Pipelines`. C# namespaces are case-sensitive, so once the referenced namespaces are spelled `ZenvaLix`, these usings no longer resolve. The class would then sit in a namespace that nothing else expects. I leave the class body untouched and only recase the usings and the namespace declaration. The third-party usings, AutoMapper, NHibernate.Linq and System, stay as they are.

A compatibility shim or global alias might look like the lighter option. But only a wholesale rename keeps the namespace consistent, so I apply it everywhere. That covers the sibling pipelines (update order line, remove line, shipping address, payment, order lookup) and the address, basket, payment and order-property services. Aliases such as `Campaign = ...EntitiesV2.Campaign` need the new casing too. Anything that resolves types by namespace string, such as reflection, DI scanning or NHibernate mappings, probably needs a look as well. A full solution build is the real check. A test confirming that `IAddAddressPipeline` resolves to this class would also help.